The ribbon pack button offers help and about entries, but there is no way to check for or get an update of the add-in from the ribbon. Users want a visible update entry next to the others, so they can keep the tool current without searching for it elsewhere.

The ribbon setup adds a separator to packButton, then the help entry (cEHelp) and the about entry (cAbout). Each is a Command built from the type's full name, a localized label from Localization.GetString, assemblyPath and a 16x16 icon from Properties.Resources. Nothing in the menu gives users an update path. The simplest fit is a third Command of the same shape right after the about entry, backed by a cUpdate command class. I am not adding a separate panel or button because this block already groups the support-style entries.

Other things have to exist as well. These are the cUpdate command type, a "cUpdate" localization key, and a RecommendedUpdate image in Properties.Resources. I still need to confirm these in the resource files. The new Command must stay before the ribbon-creation call that the comment warns about, because contextual help depends on CreatedButton. A test should check that the menu builds with the new entry last in the group and that it shows its localized label and icon.